In the bonus level the road never advances. Once the bus drives past the first pieces, no new piece is built ahead of it. Vehicles and buildings never roll forward, and the markers stay where Start placed them, so the endless bonus drive runs out of road. Also, leftover previous-piece vehicle positions from an earlier session can linger when the road is set up again.

Right now Update is empty. Start builds the first pieces into Global.prevRoad, curRoad and nextRoad and places Global.gMiddleGO and Global.gCutBackGO. After that, nothing ever happens again. Start also clears curcarPosList and curbusPosList, but it leaves prevcarPosList and prevbusPosList alone. That probably lets stale entries from a previous run leak into vehicle placement, so I clear them at the top of Start too. For the rolling I want Update to do nothing unless Global.fBonusMode is set. Normal levels keep their fixed road, and the end lot is created where the road ends.

In bonus mode I find the "MainBus" object and test its position in gMiddleGO's local space. Once the local z is no longer negative, the bus has crossed the middle marker. Using the marker's own frame rather than world distances lets this work on turned pieces. If no bus exists yet, I bail out. On a crossing I shift things back a piece with RefreshVehicles and RemovePrevBuildings. Then I rotate the prev/cur/next references, build the new next piece with CreateOneStep(1), and repopulate it with SetAccelerV(1) and PlaceVehicles(1). I bump curRoadCount and move both markers the same way Start does: middle onto curRoad, cut-back onto prevRoad. Moving the middle marker forward also stops it from retriggering on the next frame. A test should check that exactly one piece is added per crossing, that nothing rolls outside bonus mode, and that the prev lists start empty.